Validation errors, such as a missing project, an empty or duplicate application name, screen name, or step name, have no readable English text in the system text lookup. Users therefore get no clear message when their input is rejected. Each of these error codes should map to a short, plain explanation of the problem.

The lookup works as a chain of `textCode.Equals(SystemTextCode.X.ToString())` checks, and each one returns a literal English string. The chain covers prompts like "Name of the new step:" and dialog titles like `DlgBoxInputExeApplicationNameTitle`. It has no branches for the error codes `ErrProjectMissing`, `ErrApplicationNameIsNullOrWhiteSpace`, `ErrApplicationNameIsAlreadyUsed`, the matching screen-name codes, and the step-name codes. Those codes probably fall through to whatever the method returns at the end, and that is not a useful message. I will add one branch per code in the same style rather than restructure the chain into a dictionary, because consistency with the existing method matters more here. The messages stay short: "The name is empty." and "The name is already used." for steps, and messages that name the application or screen for the other two pairs. I still need to check that all seven enum members exist in `SystemTextCode`. A test should look up each error code and assert the exact string it gets back.